When an item's type is claimed by several views that are equally close in data-context type and none derives from another, the code picks one arbitrarily. Instead it should choose the view named after the item's model. If no view fits that rule, it should choose none and leave the view to the prefab.

Today ViewTypeOf gathers the candidate views whose DataContextType accepts the item and drops any view that another candidate derives from. It then orders the rest by the distance from the item's type to each view's data context type and takes the first. When two or more unrelated views tie on that distance, OrderBy is stable, so the winner is simply whichever candidate comes first. That order probably comes from type discovery, so the result is effectively arbitrary and can be wrong.

I'll keep the derivation filter and compute the minimum distance over the remaining views. If exactly one view sits at that minimum, it wins as before. If several tie, I'll take the one whose name plus "Model" equals the item type's name. If none matches, SingleOrDefault yields null, and null is cached in ViewTypes; if more than one matches, it throws. Returning null leaves the choice to the prefab rather than guessing, which is better than an arbitrary pick. I'll also update the summary comment. Tests should pin down three cases: two equally close views where one is named after the model, two equally close views with no name match (expect null), and a single closest view that wins whatever its name.